When a new recommendation list update starts before an earlier one's timeout has expired, the old timer can still fire. It reports failure to the new request's callback and clears it. Each timeout should only affect the request that started it, so a fresh update is not cut short by a stale timer.

Right now UpdateRecommendList starts a coroutine that waits a couple of frames and then arms a timeout. The comment says the timer is never cancelled. When it fires, it checks only _bArrived. If that is false, it calls _UpdateCallback with false and clears it. Suppose one update gets its result, and a second update starts before the first timer fires. The old timer then sees the second request's _bArrived state and callback. It can report failure for a request that still has its full wait ahead of it.

Cancelling the timer would mean holding on to coroutine handles, and the code is built around fire-and-forget. A simpler fix is a generation counter. Each call to UpdateRecommendList increments _FetchId and captures the value locally. The timeout acts only if its captured id still matches the current one, which makes stale timers harmless. Integer overflow would take an unrealistic number of calls. A test should start two updates back to back and check that the first timer does not invoke or clear the second callback, while the second timer still reports false if nothing arrives. The result-arrival path probably needs the same kind of check, so I should look at it.